Several comments in the space colonization structure code are wrong or misleading. One has a typo ("brunch"), one claims the block tracks leaf nodes when it only tracks depth, and one describes the direction probing as sideways/random-adjacent. Readers should be able to trust these comments when working on growth logic.

This is part of a readability pass over the space colonization and L-system scripts, alongside renames and removal of unused usings elsewhere. In this file only comments are stale. The field comment on _maxDepth says "brunch" where "branch" is meant. In the node-adding method, the comment says it maintains trackers for max depth and leaf nodes. As far as I can see, the block under it only raises _maxDepth when node.Depth exceeds it. I'll confirm nothing further down that method touches leaves before narrowing the comment to depth tracking.

Further on, just before building a tangent from the cross product of baseDirection and Vector3.up, the comment says the probe goes in sideways/random-adjacent directions. From my reading, the directions are spread evenly around the preferred step, so I'll describe it that way. I still need to re-check the loop to be sure no randomness is involved. No behaviour changes here, so there is nothing for a test to pin down beyond the project still compiling.